The engine temperature on the loco never changes, so the cooling fan never switches on and is never tested. The engine should heat while it runs, and more under load. With the engine running, the fan should come on at 170, reach speed within about five seconds, and cool the engine back to 160 before it stops.

Today `EngineTemperatureSimulation` only holds `engineTemperature` and `Overheat` and keeps a list of registered fans. Nothing updates the temperature, so a loco sitting at 169.9 stays there forever. I'll add an `Update` that does several things. It loses heat to ambient in proportion to the difference. It adds a running rate, plus a load term scaled by `PrimeMover.amps` clamped at 1500, but only while the prime mover is running and has fuel. Each fan takes its `coolingContribution` for every 10 rpm. The temperature is clamped at ambient and `Overheat` is set above a threshold.

Two problems in `CoolingFanController` would still keep the fan from behaving. First, `engineTemperatureSimulation` is looked up after `LoadState` and the observers. The observers' first call reads the temperature, so the lookup has to move up before them. Second, `OnRPMChange` also fires for the values the controller's own `SaveState` writes each frame, and every call restarts the ramp, so the fan probably never reaches speed. I could stop `SaveState` from writing so often, but a guard that ignores an unchanged speed is smaller. I'll put the same guard in the second controller's `OnRPMChange` (`_currentSpeedFan2RPM`).

The test should check the following. With the engine off, the status stays false. Once `EngRun` is set, the fan turns on. After the ramp, the rpm is idle 318/3.8, the sound pitch is rpm/250, and the fan has rotated. Given enough frames, the rpm returns to 0 and the status to false.